Local variables in the fill reason parsing have meaningless names. The out variable `num` is used for an order id, and another `num` holds the position of the dash separator. Rename them so the code reads clearly, and keep behaviour exactly the same.

ArkFill parses a Reason string into an order id and a kind. Everything before the first '-' is trimmed and parsed as a long, and it must be positive. The kind is whatever follows the dash, trimmed, or empty if there is no dash. Two unrelated values both carry the name `num`. One is the out parameter in `ReasonOrderId`, which is really an order id. The other is the result of `IndexOf('-')` in `TryParseReason`. Readers have to work out which is which. I rename the first to `orderId`, matching the out parameter it receives, and the second to `dashIndex`. Other classes are getting the same kind of cleanup.

This is rename only. The conditions stay as they are: `dashIndex < 0`, `orderId <= 0`, and the `dashIndex + 1` slice. Both names are locals, so no callers need updating. A test should pin down current behaviour: "123-close" gives 123 and "close", "123" gives 123 and an empty kind, and "0-x" or "abc" give 0 and null.